The squad panel's mode for editing a squad's own units is named "Normal", while the guest-unit mode is "GuestUnits" and the party edit tab uses yet another naming ("Normal"/"GuestEdit"). That makes the modes hard to match up. Give the modes one consistent naming without changing what the panel shows.

In SquadPanel, the members panel and the battle formation icon area are visible when the mode is SquadPanelMode.Normal or SquadPanelMode.GuestUnits, and the guardian panel only in Guardian mode. "Normal" says nothing about what is being edited. Elsewhere, the unit button in the list header sets PartyEditModel.PanelTabMode to Mode.GuestEdit or Mode.Normal, depending on whether the guest edit tab is current. So the same idea has different names in different places. I rename Normal to MemberUnits. That pairs it with GuestUnits and describes what is shown. The header mapping then picks MemberUnits or GuestUnits. This is a pure rename, so visibility per mode stays exactly as it is.

SquadPanel also carries a `Mode = Gemini.Party.PartyEditModel.Mode` alias, and the header file has a similar alias plus `using static SquadPanelModel`. I drop them so the names resolve without aliasing. Every other reference to Normal or GuestEdit still needs a look, including serialized values or switches in files I haven't touched yet. A test should check that, for each mode, the members panel, formation area and guardian panel are active as before.